The two tuners seeded into a new antenna come with a capacitor range of minimum 15 pF and maximum 0 pF, and the first one also has a step of 0. Tuning the LDG tuner at 3.65 MHz into about 68 Ω cannot reach the roughly 390 pF it needs. The seeded tuners should cover their full capacitor range.

Where CAntenne fills _tunerDats, each tuner gets Lmin, Lmax, dL, QL and QC. Both the first tuner and the LDG tuner (the one commented "vereinfacht nach N0CALL") also get Cmin = 15.00 and Cmax = 0.00, and the first one gets dC = 0.00. A maximum below the minimum leaves CTPHP.tuneBank no capacitor values to sweep. A zero step probably stops a sweep from ever advancing. I don't want to invent new limits for these tuners. Instead I'll stop overwriting them and let the CTunerDat defaults apply, which I assume cover the real range. I still need to check what those defaults are.

A test should take new CAntenne().TunerDats[1], set TP1 = true, and call tuneBank(3.65, 68.1, -7.9, ldg). It should check that rv[1] falls between 300 and 500 and rv[2] between 1.0 and 1.2. Antennas saved earlier may still carry the broken values in their files, and that needs a look.